The GSTR-2 return screen lists purchases only by supplier: B2B invoices, credit/debit notes and reverse charge liability. Imported goods and services do not appear on it as their own lines, and there is no HSN/SAC summary, although the Excel sections carry both. Worse, an SEZ purchase from a party with a GSTIN is listed as a B2B invoice, so it gets added into that supplier's B2B total. The screen should list each import on its own line, apart from the supplier rows, and then the HSN/SAC summary, so that it matches the return being filed.

Today Rpt_GSTR2 is a union of three selects over GstPurchases: taxed purchases with a GSTIN and no reverse charge as "B2B Invoice", the notes, and reverse charge rows. It is ordered by gst_no, then type descending, then InvDate. Nothing filters on gst_type. So any import type whose party has a GSTIN set, such as Import_SEZ, falls into the B2B branch. An import with no GSTIN does not appear in the B2B branch at all. The UpdateGSTR2 shaping probably folds the rows of one GSTIN into one B2B line, which is how an SEZ bill inflates a domestic supplier's figure.

I'll keep the B2B branch to gst_type not in the imports list, which is already built for the Excel sections. I'll add an "Import" branch over the same purchases with gst_type in that list. I'll also add an "HSN/SAC Summary" branch drawn from the existing Rpt_GSTR2_HSN_SACSummaryInwardSupplies query instead of writing a second HSN grouping. Its select has both an aliased Tax_Rate and a plain tax_rate, so I'll drop the alias before nesting it, since the two names probably clash. The HSN branch needs its own column, so every other branch gets a null hsn_code. I'd rather not mark imports with a flag on the B2B rows, because a separate type keeps the screen's existing by-type handling.

Order matters. The new rows must come after all the supplier rows, so the shaping never meets an import while walking one GSTIN. The sort should lead with field(R.type, 'Import', 'HSN/SAC Summary'), which puts the existing types at 0. After that it keeps the old keys, with hsn_code last to order the summary lines.

The older test that lists each bill's rows now expects the two imports twice: once from the import section and once from the screen. The new test buys ten fans from an in-state supplier (probably at 1000 each), two imported fans, an imported service and one SEZ fan under that supplier's GSTIN. Each import should appear as its own "Import" row. The supplier's B2B line should stay at 10000. The HSN line should total 16000, imports included.